The SSE connection in our MCP client behaves badly when things go wrong. If the initial HTTP request fails or returns an error status, callers waiting for the endpoint still sit out the full fallback wait instead of failing promptly. Disconnecting does not reliably stop a read that is blocked on the stream, nor a reconnect that is waiting out its backoff. A single failed reconnect gives up for good instead of using the remaining attempts. A stale read loop can also mark a fresh connection as disconnected. All of these should behave predictably.

Right now ConnectInternalAsync sends the request with ResponseHeadersRead and calls EnsureSuccessStatusCode, but if either throws, _endpointReceivedTcs is never completed. The code that awaits that task deliberately ignores ct, so it only ends once the endpoint arrives or the 10-second fallback fires. A failed connect therefore looks like a slow connect. I'll wrap the send and status check, cancel the TCS on any exception, then rethrow. The existing empty catch around the await already absorbs the cancellation, so the caller is released at once and still sees the original exception from the connect path. I'll adjust the comment there so it says the wait also ends on failure.

The read loop has a similar problem. ReadLineAsync on the StreamReader does not observe ct, so cancelling _readCts does not unblock a read on an idle SSE stream. Registering a callback on ct that disposes the stream breaks the read. The read then throws something like ObjectDisposedException or IOException rather than OperationCanceledException, so I need a catch filtered on ct.IsCancellationRequested, placed before the HttpRequestException handler. That way a deliberate stop is not logged as an HTTP warning. The finally block clears IsConnected unconditionally today, which means an old loop that finishes after a reconnect has created a new _readCts can flip the new connection to disconnected. I'll clear it only when _readCts?.Token still equals ct.

In TryReconnectAsync the backoff is a plain Task.Delay of 2^attempt seconds, so a disconnect during the delay is ignored and the reconnect still goes ahead. Passing _readCts's token, falling back to CancellationToken.None when it is null, and returning on OperationCanceledException fixes that. When a reconnect attempt throws, the code only logs and stops, even when attempts remain. I'll set IsConnected to false and call TryReconnectAsync again. The attempt counter is reset only after a successful connect, so it keeps climbing across failures. I still need to confirm that the early part of TryReconnectAsync increments _reconnectAttempts and stops at MaxReconnectAttempts, so the recursion ends.

Tests should check four things. Connecting to a server that returns an error status must fail quickly, not after the fallback wait. Disconnecting while the stream is idle must end the read loop without a warn log. A server that keeps refusing must get exactly the capped number of reconnect attempts. Disconnecting during the backoff must cancel the pending reconnect.